Three test classes (SpecialTests, MenuTests, EnemyTests) each build their own copy of the end-of-level results panel. That panel is an inactive "Completo" object carrying CompletoSrc, with a child for each field CompletoSrc reads, and it is set as the game's completo. The copies have already drifted apart: the one in EnemyTests adds no sound sources. I want a single shared way to build this panel from the common level-building helpers, so every test that reaches the results screen sets it up identically and a change to CompletoSrc's fields needs fixing in one place only.

Today SpecialTests has a static Results(LevelScene). It creates an inactive "Completo", adds four AudioSources and CompletoSrc, then walks CompletoSrc's public fields. For each field it makes a child named after the field and attaches a Text or Image where the field type asks for one. Finally it assigns the panel to s.Game.completo. MenuTests' ResultsPanel does the same with a ternary. EnemyTests' ResultsPanel skips the AudioSources, fully qualifies the UI types and returns the GameObject. The duplication is the problem: three reflection loops that must all track CompletoSrc, and one already diverges.

I'm putting one public static Results(LevelScene) on the shared Level builder, next to Level.Build, because every caller already has a LevelScene from there. A base-class helper on SceneTest would be the other option, but the panel belongs with the level scaffolding. Inside Level, the three-if form with the existing Child/Txt/Img helpers reads better than the ternary. The ternary also casts anything that is not a GameObject or Text to an Image, whereas the ifs leave fields of other types alone. The panel is created directly as a new GameObject named "Completo", since Make lives on the test base. Whether that new GameObject gets registered for cleanup the way Make-created objects probably are still needs a look.

SpecialTests' two call sites and MenuTests' one switch to Level.Results(s). EnemyTests uses Level.Results(s).gameObject, which means its boss-rider test now also gets the four AudioSources. That should be harmless and is probably closer to the real panel. The existing boss and results tests pin this down. They should still see the panel activate and the tally complete, with no entries in Host.Errors.